The endless stage that the editor tests build is too flat for the play tests that depend on it. It only ever strings together two random city item groups, so a run never reaches a Boss, never crosses a transition, and never enters water. The endless stage should bring on a Boss road after three segments and again every four segments after that. It should offer empty transition groups between city and water, and water versions of both random groups. The second random group should also place a row of four enemies, so the combo counter can be tested.

Today SaveEndlessItemGroups saves the empty-50 start group and two random city groups, Endless_01 and Endless_02. They sit on a fixed four-road city list and are filled from the blocks table. Each line holds a prefab, a lane, a distance and an optional count or "E". The line parsing is written inline inside the lambda for the city group. SaveEndlessStage only switches the stage to Random joining with isRandomAllData and then saves Stage_Endless. Nothing in the data can produce a Boss, a transition road or a water segment. The play tests that run endless therefore only ever see city roads.

The water groups should reuse the same two blocks rather than a new layout. The only difference is the road list, four water straights, plus the environment and group name set to Water and Water01. Since a second group now needs the same line parsing, I'll pull the loop out into a static PlaceLines helper that takes the MapEditorManager and the lines. The Boss group uses that helper too, with a short line list of a money row before the road start and Boss_DuMoJiang in the middle. Keeping everything in the one-line-per-item format is simpler than placing the Boss with a separate Place call and fixing it up afterwards.

The Boss wiring sits in two places. The stage's scriptBossInfo decides the first Boss, after 3 segments with the Random_Endless_Boss road. The Boss group's own scriptBossInfo decides the next one, after 4 segments and pointing back at itself, so the cycle repeats. That is why the name string carries the Random_ prefix while SaveItemGroup is given the bare name. This relies on SaveItemGroup adding "Random_", as the comment says. The Boss group marks roadType as Boss so random selection should not treat it as an ordinary segment.

For the two transitions I'd rather not hard-code road prefab names. I'll loop over GuoDu_City2Water and GuoDu_Water2City and take the four roads from ConstValue.arrRoadGroup for that group. The file name comes from the enum name with its "GuoDu_" prefix cut off, which gives Endless_City2Water and Endless_Water2City. roadType is parsed from the same enum name. That only works if Enum_RoadTypeOfRandom has members spelled exactly like the group names, and this still needs a look before I rely on it. These groups stay empty, since their only job is to carry the runner between environments.

In the second city block I'll change the enemy row at distance 80 from 2 to 4. The endless play test wants the first segment to give one enemy and the second a row of four. Attacking them in turn within ten seconds should then show objLianJi only on the fifth hit, with the counter at four. Because the water groups share the blocks, they get the four-enemy row as well.

The endless run test should check the order of road segments the hero meets. The first is Random_Endless_01 on Road_City_Straight01, then Random_Endless_02, then the Random_Endless_Boss road. A Boss should appear and be brought down by the skill. Next come the City2Water transition on Road_GuoDu_city2Water, then Random_Endless_Water_01 and Water_02 on Road_Water_Straight01. That order pins down the first Boss counter and the environment handoff. The test should also keep the existing checks that the runner stays on the road and turns the corner without any exception when entering a segment.